The headless scene runner can't test the battle test bench. Saved presets and the battle logs the game writes under its persistent data path can't be checked from a script. Scene root construction is duplicated instead of going through the engine. I want scripts to print those written files so tests can assert on battle outcomes.

Right now the program builds the scene root itself: it creates a GameObject named after the last dot-separated part of the first script name, then adds each script type from the LegendRoot assembly as a component. Engine.SceneRoot takes a name and an array of types, so I can route this through it by mapping the script names to types with Select. That keeps root creation in one place rather than a second copy here. Whether Engine.SceneRoot adds components in the same order, and what else it does when it builds the root, still needs a look.

The new bench test checks log lines such as "第1战" and "是否胜利：True". Those lines live in files the game writes, not on the console. So I'm adding a script command, "file", that takes a relative path whose last segment can be a wildcard. The directory part goes under Application.persistentDataPath, the file part is used as the listing pattern with Directory.GetFiles, and each match's text is printed to the console. That lets HostRun.InOrder match file contents. A missing directory will throw, which is fine for a test script. When several files match, they print in whatever order GetFiles returns them. The test should pin down the three battles in order, each with its victory line.